While the app sits in the tray, it refuses every close that isn't a confirmed exit or restart. That includes a Windows logoff or shutdown, so the app blocks the session from ending and its self-hosted web API is never stopped cleanly. The app should let Windows end the session and shut the host down properly. Separately, building the tray tooltip should not crash when the CustomerName setting is missing.

Right now MainForm_FormClosing sets e.Cancel whenever FCanCloseApplication is false. That flag only becomes true after a confirmed exit or restart. So when Windows asks the form to close during logoff or shutdown, the close is cancelled. The app then holds up the session end, and FappHost.Stop never runs. I want to keep the tray behaviour for ordinary closes and let one reason through: CloseReason.WindowsShutDown, which WinForms reports for both logoff and shutdown. Handling that reason in the existing condition sends it into the else branch, which already stops the host. I'd rather do that than set FCanCloseApplication from somewhere else, because the flag means "the user confirmed". Other reasons such as UserClosing or TaskManagerClosing stay cancelled as before. The constructor comment and the else-branch comment need updating to match.

In SetTrayNotifyIconText, calling ToString() on AppSettings["CustomerName"] throws if the key is absent. Dropping the call lets string.Format render a null as an empty string. A test should check three things. A WindowsShutDown close is not cancelled and calls Stop. A UserClosing close with the flag false is still cancelled and leaves the host running. The tooltip text builds without the CustomerName key.